Closing the bus throws a NullReferenceException when the bus was only ever set up for sending and no listener was initialized. Sender-only users should be able to shut the bus down cleanly, with the sender side still being closed as before.

The close routine first calls DeleteTopicSubscriptions, then unconditionally awaits _subscriptionClient.CloseAsync() and nulls the field. When the program only called InitializeBusSender and never InitializeBusListener, _subscriptionClient is still null, so the close blows up before it reaches the _topicClient shutdown that follows. In that case the topic client never gets closed. The existing comment already names this failure, so the cause is clear.

The fix is to guard the receive-client close with a null check, the same way the _topicClient close below it is already guarded. That makes both halves symmetric and lets a listener-only, sender-only, or full setup all close. I considered reordering so the sender closes first, but that would still throw for sender-only use. DeleteTopicSubscriptions still runs first. Whether it tolerates a missing listener needs a look. A test should close a sender-only bus without an exception and confirm _topicClient is closed and nulled. A second test should close twice in a row.